The zip wrapper's methods that count file entries and folder entries each store the count in a throwaway local variable and then return it. This is minor clutter. Tidy these methods so they return the computed count directly. Behaviour must not change, and callers must not notice any difference.

Two methods in the zip wrapper open the archive. One counts the entries whose FullName does not end with FOLDER_SEPARATOR, meaning files. The other counts the entries whose FullName does end with it, meaning folders. Both put the count into an int named result and return it on the next line. The local adds nothing. It is never inspected or reused, so I fold the LINQ expression straight into the return statement.

The return still sits inside the using block that covers the ZipArchive. The archive is therefore still disposed after Count() has run, and the query is fully evaluated before disposal. The Where and EndsWith filter is untouched, so folder and file classification stays the same. I could also switch to the Count(predicate) overload, but I keep the existing expression to hold the change to a pure refactor. A test should confirm that both counts are unchanged for an archive that mixes files and folders.